On machines whose regional settings use a comma as the decimal separator, the configured default font size such as "9.75" is read as 975. Controls end up with absurdly large fonts. The size setting should be read the same way regardless of the user's locale.

SetCOntrolFont reads DefaultApplicationFont and DefaultApplicationFontSize from AppSettings and turns the size into a float with Convert.ToDouble. That call uses the current culture. Where ',' is the decimal separator, the '.' in "9.75" is probably treated as a group separator, so the result is 975. The font is then applied to btnExtendedSpace and, per the comment, to the other button that the designer set to Tahoma 9.75. The config value is written by us, not typed by users, so it should be parsed with a fixed format. Passing CultureInfo.InvariantCulture to Convert.ToDouble is the smallest fix. It keeps the existing conversion path and makes '.' the decimal separator everywhere.

The missing-setting case stays as it is. Convert still turns null into 0, and the Font constructor still rejects a size of 0. The comment needs updating to describe the invariant parsing. A test should run under a comma-decimal culture such as de-DE and check that "9.75" gives a font size of 9.75.